In the map editor's events list, clicking the Edit Event or Remove Event button while no row is current crashes the editor with a null reference. It happens, for example, when the grid is empty. The buttons should do nothing harmlessly in that case.

Right now OnEditEventButtonClicked and OnRemoveEventButtonClicked both read dataGridViewEvents.CurrentRow.Index and pass it straight to EditRowOnEventGrid or DeleteRowOnEventGrid. CurrentRow is null whenever the grid has no current row. That is true for an empty grid and probably also after all events are removed. In that state the button click throws before anything useful happens. The simplest fix is to check CurrentRow for null in each handler and skip the call when it is missing.

I could disable the buttons whenever the selection is empty instead. That would mean wiring selection and row-count change events throughout the form, and any missed path would still crash. A guard at the point of use is local and covers every path. The row helpers themselves stay as they are, since they take an index and do not need to know about selection. A test should click Edit and Remove on an empty grid and expect no exception and no change. It should also confirm that with a row current, the same row is still edited or deleted.